The scene-building helpers have drifted into several ways of doing the same job. Trees and pickups are placed by separate hand-written instantiate sequences. Placed trees get their name in different ways, and the code finds trees and items by name. The torch's flame is switched off through a hierarchy lookup instead of the fire component itself. The tree builder guards against an empty item table that should never be empty. I want every placed copy to keep its prefab's name, the torch to start unlit through its own component, and the helpers to be plain and consistent.

Right now there are three copies of "instantiate a prefab and put it in the scene". Pickup instantiates Items[item], copies the prefab's name, parents with SetParent(parent, false), then sets the world position. The Location builder instantiates treePrefab twice at a position, parents to root, then loops over root's children and renames any with a Tree component to "Tree". The segment builder instantiates a tree with no parent and sets the name to "Tree". The code finds trees and items by name, so the naming has to be dependable. One rule, keep the prefab's name, is clearer than two ad hoc renames. The tree prefab is probably named "Tree" already, but I need to confirm that, or lookups by "Tree" will break.

I'll add one small helper that instantiates at a world position with identity rotation, copies prefab.name, and parents with SetParent(parent). All three sites will use it, and Pickup becomes a one-liner. A null parent, as in the segment case, just leaves the copy at the root. One difference needs a look. The old Pickup kept local transform values under its parent, while the helper keeps world values. Position comes out the same either way. Scale can differ, though: if Box sizes the segment tile through its localScale, a stone parented under the tile used to inherit that scale and now won't. Keeping world scale is probably what a pickup should do, but I'll check that nothing depended on the stretched version.

The torch currently adds a SimpleGameFire, sets its fireObject to a new "Flame" child, then looks the flame up again with transform.Find("Flame") and deactivates it. Set appears to return the component it was given, so I can chain SetFire(false) on the fire itself. That states the intent, an unlit torch, through the component that owns the state. It doesn't reach past it by a child name. SetFire(false) should deactivate fireObject; I want to confirm that, and that it has no side effect that is unsafe at build time.

The tree builder guards both dropPrefab and periodTrefabs with Items.Count > 0 and falls back to null or an empty array. That guard hides an ordering mistake. A tree with no log drop is a broken tree, not a valid empty case. I'll index Items directly so a wrong build order fails loudly instead of quietly producing a tree that drops nothing. That depends on the items table always being filled before any tree is built, including the trees placed in the Location and segment builders. I need to check every call path for that.

Arr<T> is only a wrapper over a params array. Its two uses here, for CreativeModeController's creative and notCreative fields, read just as well with new[] { ... }. It is public, though, so before deleting it I'll search the rest of the project for callers and convert any I find.

Tests should pin down the following. Both Location trees and the segment tree carry the prefab's name and sit at their intended world positions under the right parent. Pickups keep their item's prefab name, sit at Ground + 0.3 at the given x and z, and have the expected world scale. A freshly built torch has its Flame child inactive, and the torch's SimpleGameFire reports it unlit. Trees drop a log and periodically a stick. CreativeModeController still toggles the creative badge and the main panel as before.